The bridge layer between the native LoadTrans callers and the managed SolreVex load-transfer model is hard to read and hard to test. Several helpers have opaque names like esp, fif and fig. The enum parameters for support type and combination criterion are spelled as fully qualified native-namespace types rather than the managed SolreVex enumerations they really are. I want the foundation design combination point accessors and the curve part wrapper helpers to use the managed enum types and clearly named helpers. Then the bridge can be exercised directly from managed tests, the way a native caller drives it.

Right now the foundation design combination point accessors, GetLoadCombinationCriterion, SetLoadCombinationCriterion, GetSupportType and SetSupportType, declare their enum types as global::LoadTrans.Core.Clr.CombinationCriterion and global::LoadTrans.Core.Clr.SupportType. But they read and write the LoadCombinationCriterion and SupportType properties of SolreVex's LoadCombinationPointResult directly, with no cast. So the signatures name a native-side type while the body works with the managed value. The description setter converts the native string through a helper called esp. The curve part wrapper's constructor and dispose paths call fif and fig on a CurvePartHandle2 pointer. None of these names says what they do.

The project now declares global usings that map SupportType, CombinationCriterion and the other enums straight onto SolreVex.LoadTransferCore.Enumerations. The bare names therefore resolve to the managed enums everywhere. I'll drop the global::LoadTrans.Core.Clr qualification on these four accessors so they pick up those aliases. The other option is to keep separate native enum types and cast by number. The sibling curve-part file currently does exactly that, with comments warning that the two enums must stay in step. Pointing at one enum type removes that drift risk for these accessors and lets a test pass CombinationCriterion or SupportType values directly. I still need to confirm that the LoadTrans.Core.Clr namespace no longer declares its own SupportType or CombinationCriterion, since the explicit global:: path would otherwise keep compiling against the wrong type.

For the helpers, I'm renaming the call sites to ToManagedString, SetCurvePart and FreeCurvePart. These are names the rest of the bridge already uses or will use. The curve-part accessors call Module1.ToManagedString and Module1.GetCurvePart on a CurvePartHandle2. The definitions of esp, fif and fig have to be renamed in the same pass, and any other callers updated, or the build breaks. I'll search the whole partial class Module1 for the old names. Behaviour must not change: the string conversion still produces a fresh managed string on each call, and the wrapper still stores and later frees the handle.

On edge cases, the string conversion has to handle both MSVC std::string layouts. Short strings are stored inline when capacity is below 16, and longer ones sit behind a heap pointer. It must also handle non-ASCII UTF-8 text. The description setter depends on that. Enum values set through the native entry points must round-trip unchanged, including ones outside the named members, because nothing range-checks them.

A test should drive Module1 like a native caller does. It should allocate zeroed 8-byte cells, build std::string blocks in both the short and long form, set the description, criterion and support type on a foundation design combination point, and read them back. It should also construct and dispose a curve part result wrapper to cover SetCurvePart and FreeCurvePart. The new bridge tests already follow that pattern for repositories and load cases.